The Gurobi 5.0 solver wrapper has three problems. It can throw when it is reset before any model has been built. It reports "no solution values" for termination statuses such as a solution limit, even when Gurobi holds usable solutions. It also reports the best bound of a maximization problem with the wrong sign. Reset should work at any time and release the native model. Solutions should be reported whenever they exist, and the bound should match the sign of the objective value.

In the reset path, the code calls `this._grbModel.Reset()` and then sets the field to null. If no Gurobi model was ever built, that call dereferences null. Even when a model does exist, `Reset` only clears its solve state and never frees the native object. I will dispose it with a null-conditional call instead, so the dispose call does nothing on an unbuilt solver and a built model is released before the reference is dropped. In the status switch, the default branch sets `NoSolutionValues` and `ModelStatus.Unknown` without checking anything. Statuses like a solution limit can still leave feasible solutions in the model. The interrupted case already checks for that through `GetInterruptedSolutionStatus`, so I will send the default case through the same helper rather than list every status one by one. I should probably confirm that the helper behaves sensibly for statuses that truly have no solution.

For the bound, the comment says maximizations are solved negated, which is why ObjVal gets flipped back. ObjBound is read raw, so a maximization reports its bound with the opposite sign. I will fetch the merged objective for the priority level with `GetMergedObjectiveForPriorityLevel(prioLevel, true)` and negate the bound when its sense is Maximize. If that call returns null, the bound stays unchanged. Tests should cover three things: resetting before any model is built, a solution-limit run that returns solution values, and a maximization whose BestBound has the same sign as its objective value.